The editing UI's category view model no longer builds against the current SelleVan libraries. It still refers to the undo history type under the old Vision namespace, and it subscribes to ReadOnlyGroups.CollectionChanged as if that were a public member, which the collection type probably no longer exposes. Callers also cannot create a CategoryViewModel without giving it a parent. The view model should compile against the SelleVan undo/redo history and track group changes as before. It should also be constructible with no parent, for example in tests or for a root category.

CategoryViewModel mirrors a Category's groups as StaticGroupViewModel children. It hooks ReadOnlyGroups.CollectionChanged once the initial groups have been mirrored. It unhooks in two places: in ResetCategory when _isInited is set, and in Dispose. Both the protected History property and the public UndoHistory are typed as Vision.Utilities.UndoRedo.History, while the undo history now lives under SelleVan.Utilities.UndoRedo. The timeline and group view models have the same subscription problem, so this is a shared break in the move to SelleVan types and not something local to this class.

The member access probably fails because the read-only collection implements INotifyCollectionChanged explicitly. ReadOnlyObservableCollection does this, for example, so its event is only reachable through the interface. I could expose a public event on the model, but that means editing the model library. Casting to System.Collections.Specialized.INotifyCollectionChanged at each of the three sites keeps the event and handler exactly as they are. The casts have to match in all three places. A missed unsubscribe would leave the old model pushing group changes into Children after a reset, which is exactly what the existing comments warn about. For the history, I only fully qualify the type as SelleVan.Utilities.UndoRedo.History. The getters still return _model.UndoHistory.

Making parent default to null lets a CategoryViewModel be created on its own. The base TreeViewItemViewModel constructor still needs a look to confirm it tolerates a null parent. A useful test creates a category view model without a parent and checks that adding or removing a group adds or removes a child at the same index. It should also check that after ResetCategory or Dispose, changes to the old model no longer reach Children.